WorldView's tuning values are bare literals repeated across its partial files. These include the flood shader's cell size, the 0.8 s lead of the recall wave, fade durations, the sprite scale of 2, the reach distances and the cast used for NPC kinds. Some of them have to agree. The recall wave's growth window appears three times, and the comment says the radius and the sound must stay in step. A change to one copy can silently break the others. I want each value defined once, so retuning is a single edit, with on-screen behaviour exactly as it is today.

Today WorldView sets the shader's "cell" parameter to 2f in two places: once for the recall material and once for the stage flood material. RecallRadius computes its growth window as Math.Min(0.8, _recallSeconds * 0.5). The sound trigger repeats that formula on purpose, and its comment asks that the two be kept in step. The ray code works out the same growth a third time. The post-arrival fade divides by a literal 1.0. Nothing ties these copies together, so someone who shortens the wave lead in RecallRadius but not in the sound check gets the "incarnate" sound at the wrong moment.

The cause is plain literal duplication. I plan to name each value once on WorldView and use those names at every site. That covers the flood cell, the recall flood lead, and the arrival fade duration. The same pass reaches the other partials with similar literals: the 0.8 s stage flood fade, the 0.6 s threshold fade, the 0.6 s death fade (used both in the cull test and in DrawDeath, which also have to agree), the sprite scale 2f, the 2.2-tile interact reach, and the 35.2 px build reach. (EntityKind)200 becomes a named NPC kind, because the row builder assigns it and the draw loop tests against it.

I could pull the whole growth computation into a helper method instead. That would remove the duplication more completely. But the ray also derives its start from growth with an extra 0.3 s offset, and for now I want the change to be purely about names, with the formulas kept as they are. One shared constant is enough to keep RecallRadius and the sound trigger in step. I am leaving the ray's 0.3 s offset as a literal, since only one site uses it.

Types matter here. The cell value has to stay a float so the shader parameter still receives a float Variant and not a double. The recall lead and arrival fade are used in double arithmetic with Math.Min and Math.Clamp, so they should be doubles. The build reach is now written as a tile reach times Px, and the product has to equal 35.2 exactly. The comment says a slot at exactly 35.2 is out, so a rounding drift would change which slot wins at that boundary. I need to check Px's value and choose the tile figure to match.

Tests should pin the behaviour, not the names. For a 3 s chant, the recall radius should be zero before 2.2 s, one eighth of full at 2.6 s, and full at 3.0 s. The flood sound should fire at the same 2.2 s threshold. After arrival, the fade should be 1 at arrival and reach 0 one second later. The build and interact picks should keep their strict-boundary tie behaviour unchanged.